Building view holders for a session's documents makes every view load bypass the cached view and clone its properties, even though the result is deep-cloned anyway. This probably makes opening documents with many views slow. Views should come from the normal load path, with each holder still getting its own copy.

Today the holder code calls WebServiceProvider.Instance.LoadView with forceReload: true and cloneViewProperty: true, and then calls DeepClone on the result. The comment explains why the clone is there: setting ParentId afterwards must only change this holder's copy. The DeepClone already gives that isolation, so cloning the view properties inside LoadView is probably redundant work. Forcing a reload probably throws away whatever caching LoadView does. Dropping both arguments lets LoadView use its defaults, and the outer DeepClone keeps holders separate. I keep that clone rather than relying on cloneViewProperty, because it is the one the comment and the ParentId mutation depend on.

The risk is staleness. If a view is edited while a cached copy exists, the default path might serve old data. I still need to check how LoadView invalidates its cache before I rely on it. The projId fallback to defaultProjectId and the null check stay as they are. A test should load the same view into two holders, check that setting ParentId on one leaves the other and the cached view unchanged, and check that a second load does not reload from storage.